Firmware updates across several selected devices are fragile. When one device fails partway through (a failed request, a refused login, a body that is not JSON), the devices still waiting in the queue may never start, and the batch just hangs. A non-JSON reply, such as a device answering with an error page while it restarts, can crash the update thread outright. The confirm button can also stay disabled after the batch ends. Every device should either finish or report a failure, the rest of the batch should go on, and the dialog should become usable again.

Each device is handled by its own worker thread, such as AiBridgeFwUpdateThreadRun and its sibling routines. Access is throttled through _resourcePool, which is probably a semaphore taken before or at the start of each worker. Each worker runs a fixed sequence: an HTTP "ready" call, parsing its JSON, upload steps, a progress-polling loop, then finishing calls. Almost every failure branch calls SetStatus, sometimes re-enables btn_Corfirm and sets FileLoadStaus through the dispatcher, and then returns. None of those early returns give the slot back to _resourcePool. Once as many devices have failed as there are slots, the remaining threads block forever and the Join loop in the coordinating method never completes.

The second cause is JObject.Parse. It is called on the ready response and inside the progress loop with no guard. The code already checks for a null JObject and reports "The json data received is invalid", but Parse never returns null. It throws on malformed input, so that check is dead code and the thread dies with an exception. In the polling loop this matters most, because a device that is rebooting can answer with something that is not JSON.

My fix is to release the pool slot on every early exit, and also at the end of the login routine that finishes with HttpDeviceInfo2. A try/finally around each whole method would be tidier. But these methods are long and have many exits, and wrapping them risks a double release wherever a path already gives the slot back elsewhere. So I add the release beside each existing return and audit every exit by hand. For the ready response, I wrap Parse so a failure leaves the object null, and the existing null branch then reports it. In the polling loop, I parse right after the HTTP call and treat a parse failure as bRet being false. The existing failure branch, which ends in a continue, then retries as it would after a dropped connection, instead of crashing. The old Parse after that branch goes away. One login path that failed on message/status wrote only a log line, so I also set the device status to "FAIL" there, so the user sees something.

The confirm button is the last piece. Failure branches re-enable it, but a batch that ends in success, or in failures that only call SetStatus, may leave it disabled. After all the threads are joined, I post a dispatcher call that sets btn_Corfirm.IsEnabled to true. This runs once per batch no matter how the individual devices ended.

Edge cases: the release must happen exactly once per acquired slot. A semaphore with a maximum count will throw if it is released too often, so every path needs checking, including breaks out of the polling loop that fall through to later returns. A progress token that is missing still breaks out of the loop as before. A reply that is JSON but lacks expected fields still follows the existing null-token branches. Other views in the project get the same guarding around their own JObject.Parse calls, so the app behaves the same way across views.

A test should run a batch with more devices than pool slots, where the first devices fail at the ready step, at login, or midway through polling. It should check that the later devices still start and that the join completes. It should also feed a non-JSON ready body and check for the invalid-JSON status instead of a crash. It should feed non-JSON during polling and check that the loop retries. Finally, it should check that the confirm button is enabled once every thread has finished.